Several click and text-changed handlers in the miFinder forms have designer-default names such as button1_Click_1 and textBox2_TextChanged. They say nothing about which control they serve. Each handler should be named after its control, so the code is easier to navigate and maintain, with no change in behaviour.

The handler names are misleading. button1_Click builds the "$RTC," message for btnSetRTC, and button1_Click_1 builds "$WEB," for btnWebClient. button1_Click_2 handles the SNTP command behind the button1 "Set NTP Server" control. In another form, textBox2_TextChanged is wired to txtkeyb. I'll rename them to btnSetRTC_Click, btnWebClient_Click, button1_Click and txtkeyb_TextChanged, which follows the controlName_Event pattern the designer uses.

Because the name button1_Click is being reused, the order matters. The old button1_Click must become btnSetRTC_Click before the SNTP handler takes the freed name, or there will be a duplicate member. I'm deliberately not renaming the button1 control itself for now, because that touches more of the designer code. The EventHandler subscriptions in each designer file have to change together with the method names. A build plus a quick click-through should confirm that each button still sends its own message and that txtkeyb still has its handler attached.